Several rough edges in the image list control need fixing. Removing the last entry leaves its tiles, and any selection, on screen. After a Shift-click range that reaches the grid's edge, pressing an arrow key pushes the selection off the grid instead of leaving it alone. Every key press overwrites the hosting form's caption with the key's name. Clicks near the right side can hit the wrong column. The focus rectangle does not show after a click. Tile images are never released. I want correct visible state, an untouched caption, accurate hit-testing and no leaked bitmaps.

I start with the filtered-image rebuild. When mImageData is null or empty, it sets the canvas height to 0 and returns early. The guard also covers the reentrant case while mUpdatingFilteredImages is set. So when the last entry is removed, mFilteredImages and Items still hold the old tiles, and SelectedIDs still reports the removed entry. I want to handle the case where we are not mid-rebuild. There I dispose every image in mFilteredImages, clear the list and clear Items before returning. When mUpdatingFilteredImages is set I must leave things alone, because a rebuild is in progress and owns that state.

Disposal is the second part. ResetControl replaces mFilteredImages with a new list and never disposes the old images, so I dispose them first. In the rebuild, a loaded image that needs no thumbnail goes into the list as is. The comment I'm adding notes that the image still depends on its stream, and that stream closes right after. Keeping that image risks failures later when it is painted. I add a new Bitmap copied from it and dispose the original. The thumbnail branch already adds a separate image. I still need to check that nothing else keeps a reference to the original.

The hit-test in mCanvas_MouseDown works out the column from this.Width. Painting lays the grid out across the canvas, so the two widths can differ, probably by a scrollbar. When they differ, the computed column drifts. I switch the column divisor to mCanvas.Width. The row calculation stays on this.Height, and I leave it as it is. I update the worked example in the comment so it says canvas width.

IsInputKey sets Parent.Text to the key name. That looks like leftover debugging, and it clobbers the form's caption on every key. I remove that assignment and keep the switch.

The arrow keys guard on mSelectionStartIndex but move mSelectionEndIndex. After a Shift-click, the start is the anchor and the end is the far edge. For example, take anchor 3 and end 0. Left checks start > 0, which passes, and the end then steps to -1. Right and Up fail the same way at their edges. Checking mSelectionEndIndex, the index that actually moves, keeps the guard in step with the movement. I'm changing Left, Right and Up. Down's guard still needs a look to confirm it bounds the end index too. The Focused override returns only mCanvas.Focused. But the mouse handler calls this.Focus(), and the canvas takes no focus, so OnPaint never sees focus after a click. Returning base.Focused || mCanvas.Focused covers both.

Tests should pin down several things. Removing entries down to none must leave no tiles and an empty SelectedIDs, even with a tile clicked first. A Shift range ending at index 0 followed by Left must keep the same SelectedIndices. The same goes for a range ending at the last tile followed by Right, and one ending in the top row followed by Up. Pressing an arrow key must leave the form's caption as it was. Disposal and the column fix are harder to observe directly. At most, a click test on a tile in the last column is worth adding if the test helper clicks by canvas position.